Tapping quickly makes the player's attack animation end too soon. While one tap's countdown is still running, each new tap starts another, and they all drain the same timer. Every tap should restart one countdown of the full duration, so the attack animation lasts the same however fast the player taps.

Right now DetectTap resets the shared timer field to 0.3f and then calls StartCoroutine(AttackAnimation()) every time. When taps come quickly, older AttackAnimation coroutines are still running. Each one subtracts deltaTime from the same timer, so with overlapping coroutines the countdown runs several times too fast and the animation is cut short. The existing comment already describes this. Putting the timer inside each coroutine would not fix it, because the timer is meant to be restarted on both animators by every tap.

My plan is to keep the Coroutine handle in a field. On each tap I stop the previous coroutine if the handle is non-null, then store the new one. I need the handle rather than StopCoroutine(AttackAnimation()), because passing a fresh enumerator instance does not stop the running one. A stale handle from a coroutine that already finished is probably harmless to stop, but I still want to confirm that. A test should check that rapid taps keep exactly one countdown alive and that the animation lasts the full timer after the last tap.